If I open the car stock from a garage slot and then back out without picking a car, the garage keeps treating that slot as waiting. Opening the stock later from the main menu and clicking a car then drops it into the old slot instead of showing the car's info. Leaving the list should end the slot selection.

Right now Service_Garage.instance.temp_numSlot_Car is reset to -1 only on the path where a car is actually chosen: the click handler sees a slot number, calls click_select on the UI_Vis_CarInfo popup, clears the field, and goes back. If the user leaves the list through toBack instead, nothing clears the field. The next time the stock opens from the main menu, the click handler still sees the stale slot and treats the pick as a slot assignment.

I'd rather reset the field in OnDestroy of UI_Vis_CraftStock than add a reset to each back route. It probably runs whenever the window closes, whether a car was picked or the user backed out, so I can drop the reset from the select branch. click_select runs before toBack, so it should still read the slot number before the window is destroyed. That ordering, and whether closing the window really destroys this object, still need checking. A test should open the list from slot_1, go back twice, open stock_car from the main menu, and click an item. It should then assert that CarInfo shows the car's name, slot 1 stays "-", and the current car is unchanged.